When a ball is dropped a second time, it stops falling toward the camera and stays stuck in the playfield plane. When a match is made, the ball that triggered it gets its match effect spawned twice. Dropped balls should always fall out of the plane, and each ball in a match should get exactly one effect.

The drop path toggles RigidbodyConstraints.FreezePositionZ with XOR. The first drop clears the freeze as intended. If the ball is dropped again without something having frozen Z in between, the XOR sets the freeze back on. The ball then stays in the playfield plane instead of falling toward the camera. The intent is always to release Z, so I want to clear the bit with an AND against its complement. That is idempotent, however many times the ball is dropped. Whatever re-freezes Z on reuse probably still needs a look, but clearing is correct either way.

In the match handling, the loop over connectedList instantiates m_MatchEffect at each connected ball's position. The double effect suggests this ball is already in connectedList and has its own effect by this point. I'll skip connGob when it equals gameObject rather than remove it from the list, because any other work the loop does for connGob should probably still cover this ball. A test should drop a ball twice and check that Z stays unfrozen. It should also count the effects after a match and expect one per ball.